On a new repair, articles entered through the repair card's quick entry (barcode or description) are not saved as the repair's rows, and removing one does not reliably drop it from the list. They should show in the grid, be saved with their prices, and count towards the repair's totals.

Today the quick-entry handler builds the detail row, sets its gid to Guid.Empty so it is saved against the document, adds it to listaArticoli and refreshes GetRecordsGridView. RemoveArticleClick likewise removes the row from listaArticoli, queuing a delete in _deletedArticleIds only when the gid is not empty. My guess is that the grid binding and the save path use the card's ArticleRows collection, not listaArticoli. That would explain why the article never reaches the rows that are saved or totalled. It still needs a check that nothing else reads listaArticoli.

The fix is to add to and remove from ArticleRows in both places. Changing only the add would leave removal aimed at a list that no longer holds the row, so the two have to move together. The Guid.Empty rule stays as it is: rows never saved simply leave the list, and saved ones are still queued for deletion. A test should add two articles to a new repair by description, confirm, and check that the stored repair has both rows with their prices and that its totals are made from them.